The ISO 15765 node reader adapter subscribes to the ProgressChanged and AsyncOpCompleted events of its node request, but it never unsubscribes. After the adapter is disposed, those event handlers remain attached. The node request keeps the disposed adapter alive, and late progress or completion events can still run adapter logic such as OnError or pushing nodes. Disposing the adapter should detach it from the node request's events so that a disposed adapter no longer reacts to them and can be collected.

Right now SetupSubscriptions builds two Rx pipelines with Observable.FromEventPattern. One is over nodeRequest.ProgressChanged and the other is over nodeRequest.AsyncOpCompleted. Each ends in a Subscribe call with onNext and onError handlers. The IDisposable returned by each Subscribe is thrown away. FromEventPattern only runs its remove-handler lambda (h => nodeRequest.ProgressChanged -= h) when the subscription is disposed or the sequence terminates. So in practice the handlers stay on nodeRequest for its whole lifetime. The Dispose path sets alreadyDisposed and calls base.Dispose(true), but nothing in it touches these subscriptions.

I'll keep both subscription handles in a single CompositeDisposable field and dispose it in Dispose, just before base.Dispose(true). Disposing each subscription unhooks the event handler through the remove lambda it was given. Two separate IDisposable fields would also work. CompositeDisposable fits better because SetupSubscriptions may gain more pipelines later, and it tolerates being disposed more than once. The existing alreadyDisposed guard already keeps the body from running twice. It needs the System.Reactive.Disposables using. If SetupSubscriptions can run more than once, for example when nodeRequest is replaced, older subscriptions would pile up in the composite. They would still be cleaned up at Dispose, but whether that path exists needs a look.

A test should build the adapter over a fake INodeRequest, dispose the adapter, and then raise ProgressChanged and AsyncOpCompleted. It should check that the adapter's observers receive no further notifications and that the fake sees its handler count drop to zero. A second Dispose call should not throw.